In the database service that loads favorite and default searches, each loop caches `result.Length` in a local variable named `twoDArrayCount` and uses it only as the loop bound. The name is misleading and the variable adds nothing. Tidy both loops so they read plainly, with no change in behavior.

In both the favorite-search and default-search loading paths, the code sizes `searchList` from `result.Length`. It then copies that same length into a local named `twoDArrayCount`, clears the relevant id list (`favoriteSearchIds` or `defaultSearchIds`), and loops from 0 to that count. The local is used only as the loop bound. Its name suggests a two-dimensional array, but `searchList` is a one-dimensional array of `ObservableCollection<Models.SearchCriterion>`, so the name misleads more than it helps.

The simplest fix is to delete the local in both places and use `result.Length` as the loop bound directly. That bound matches the size given to `searchList`, so indexing stays in range. I'm not renaming the variable, because a renamed local would still just duplicate `result.Length`. The loop bodies stay untouched. This is a pure refactor. Existing tests that load favorite and default searches should still pass, including the case where `result` is empty and the loop does not run.